Changing only a text element's font style, weight or stretch has no effect. The element keeps rendering with its previous typeface until the font family changes. Also, when the output resolution changes and no ideal resolution has been recorded yet, the ideal coordinates come out wrong. Styling should take effect immediately, and rescaling should keep correct ideal sizes.

The typeface getter rebuilds _fontTypeface only when it is null or its FontFamily differs from _family. If only _fontStyle, _fontWeight or _fontStretch change, it keeps returning the stale cached typeface. I will extend the condition so the cache is also invalid when the cached Style, Weight or Stretch differ from the fields. Comparing against the fields is simpler than clearing the cache in every setter, and it also covers any path that writes the fields directly.

In the resolution setter, UpdateSizeforCoordinates runs first, and then, if IdealResolutionSize is 0, UpdateSizeForIdealCoordinates receives currentResolution. That is probably the incoming value. The ideal sizes should be derived from the old resolution and the sizes before they are rescaled. So I will call UpdateSizeForIdealCoordinates first and pass the stored _currentResolution, then rescale. A test should change only the weight and check the returned typeface. A second test should change the resolution with IdealResolutionSize at 0 and check the ideal coordinates.